Saving a sheet definition damages the OMR.ini and OCR.ini index files when they hold more than the one section. The new DATA entry goes to the very end of the file, under whatever section comes last. If the [OMR] or [OCR] header exists but has no DATA lines under it, a second copy of the header gets written. Saving also fails outright when a field row has no OCR setting. Clearing the form leaves the parent frame numbering at a different starting value than loading a sheet does. Saving should keep each index file's sections intact, handle empty field cells, and number parents consistently.

The save handlers for the OMR and OCR indexes read the file into listBox5. They scan for DATA lines and count them in DataCnt. If the sheet is not already listed (DataFlg == 0), they add a DATA entry. The problem is that they always append. They use listBox5.Items.Add for both the entry and, when DataCnt is still 1, the header. With a file like "[OMR]", "DATA1=既存", "[他]", "DATA=x", the new "DATA2=S" lands under [他], where the index reader will probably never find it. When the header is already present but has no DATA lines, DataCnt stays 1 and a second "[OMR]" is appended.

I want the entry placed where the scan stops. The comments say that point is before any later section, and I expect the loop index i marks it, though I should confirm the loop exits there. I will switch both Add calls to Insert at i. If a header has to be written, it goes in first and i moves past it, so the entry follows it. I will write the header only when listBox5 does not already contain it. That is simpler than tracking header presence during the scan. The same fix applies to both the OMR and OCR handlers, which are near copies of each other.

The field file writer calls ToString on columns 0, 2 and 3 of dataGridViewフィールド. A row whose OCR setting cell (column 3) is null throws. String concatenation of a null object gives an empty string, so I will drop ToString on columns 0 and 3 and leave the line format unchanged. The clear routine resets SeqOyaNumber to 0, but parent numbers start at 1 when a sheet is loaded. I will reset it to 1 here, and the other reset sites in the editor need the same value.

Tests should save twice against index files that contain a trailing "[他]" section. They should check that each file gets exactly one "DATA2=S", placed before "[他]", with no duplicate header. A separate test should save a field row whose OCR cell is null and expect the line "フィールド1=氏名,1桁数字0-9:::,".